Where the follow-up action builds its banner event parameters, the dictionary is filled inside a stray bare block. The block suggests a scope or initializer that does not exist. Remove that noise without changing which parameters the banner receives or how it reports back.

When the campaign has a BannerSource value, the code creates an eventParams dictionary and then opens a bare brace block. Inside it sets "campaign" to _campaign and "parentAction" to this. The braces do nothing. They declare no locals, so they add no scoping. Right after a new Dictionary they look like a collection initializer that was half-written, so a reader has to stop and work out whether something is missing. The fix is to drop the braces and keep the two assignments flat. I also rewrap the comment about parentAction so it still fits the line width at the shallower indent. I could turn this into a real collection initializer, but flat assignments keep the explanatory comment next to the parentAction entry and keep the change small.

The change affects only layout. The same two keys get the same values before DorvilioActionFactory.CreateShowBannerAction is called. The null check before Execute and the code that follows stay as they are. No other code needs to change for this. A test would only have to confirm that the created banner action still receives both "campaign" and "parentAction", with parentAction being this follow-up action.